Two config parameter readers in the Garronor config code put a JSON deserialization result into a local variable and then return that variable at once. The extra variable is noise. Tidy these methods so they read directly, with no change to what they return or throw.

Both readers look up strParam in dicParameters with TryGetValue. On a hit, one deserializes the value with JsonSerializer into a string array and the other into a Dictionary<string, int>. Each stores the result in a local (categories or dictionary) only to return it on the next line. Returning the Deserialize call directly says the same thing more plainly. I keep the explanatory comments because they record the expected JSON shape and that invalid JSON throws JsonException.

Behaviour must stay exactly as it is. That covers the JsonException on malformed input and a null result when the value is the JSON literal null. When the key is missing, each method still throws its ApplicationException with its own message. Nothing else needs to change. A test for each method should confirm that valid JSON round-trips, that malformed JSON still raises JsonException, and that a missing parameter still produces the same ApplicationException text.